The client proxy for the general service offers no way to read or save tax rates. Operations exist for counterparties, currencies and currency rates, but nothing exists for looking up the tax rate of a tax code as of an effective date, or for writing tax rate records back. Screens that maintain GST rates therefore cannot be built on this service. In step with this, the GST rate lookup in the utilities service now depends on a tax code and a date. The general service client should expose both the tax rate lookup and the tax rate update. Both should follow the same conventions as the existing operations.

The IGeneralService interface declares each operation as a function that takes one wrapped request message and returns one wrapped response message. Every operation carries the same three attributes: an OperationContractAttribute whose Action and ReplyAction are built from the tempuri IGeneralService prefix, a FaultContractAttribute for ServiceFault in the URServer datacontract namespace, and XmlSerializerFormatAttribute with SupportFaults set to true. Right now the currency block ends with UpdateCurrencyRate, and GetBenchmarkbyBenchmark comes next. Nothing in the contract touches tax rates. Meanwhile g_dGSTRate in the utilities service is gaining a tax code and date and a g_dGSTFixAmt sibling, so the data behind those needs a maintenance path.

I'll add GetTaxRateDateByTaxCodeNEffectiveDate and UpdateTaxRateCalsavo straight after UpdateCurrencyRate, copying the attribute pattern exactly. The action strings must match what the server exposes character for character, including the ServiceFaultFault suffix on the fault action. Otherwise calls or faults won't route. I'm keeping the wrapped message style rather than plain parameters, because the XmlSerializer format and the existing client wrappers rely on MessageContract classes.

That means the request and response classes still need to be written in the messages file. They should use the tempuri wrapper names and reference the tax rate table type in dsGeneralCALSAVO, which the client wrappers now resolve under CalteNia.RS_GeneralService. The update response is probably empty, like UpdateCurrencyRateResponse. The client class also needs explicit interface implementations that pass through MyBase.Channel, plus friendly public methods that fill the request and call through the interface. The body member names have to match the server's parameter names, because they are sent as element names. A test should confirm that the lookup returns rows for a known tax code and date, that an update round-trips, and that a server fault surfaces as a ServiceFault.